The run's two fight rooms only have ground and simple flying enemies. None of them uses the charge-and-dive flying behaviour. As a result, that behaviour and the stun it should apply are never exercised in an actual run. Both fight rooms should include a flying enemy that circles above the player and dives at it, starting from the far left of the room. Its dive should hurt and stun the player the same way the ground enemy's hit does. This matters because play tests need a diving enemy that reliably reaches the player.

Today RegisterEnemies sets up four enemy assets. The ground enemy deals EnemyDamage, burns the player and stuns it. The flying enemy deals half that and slows the player. There is also the keep-away enemy and the mini boss. BuildFightRoom places only a ground enemy at (-8, 0, 0) in the first fight room. BuildFightRoomB adds a ground enemy, a flyer at (-14, 5, 0) and a fight zone. The enemy prefab builder only knows the generic Register path. A flying enemy built that way gets the plain circling handler, so nothing places an enemy whose combat behaviour is the charging one.

I want a new key, ChargingFlyer, registered through a dedicated RegisterCharger on the prefab side. It takes the same damage and life as the ground enemy and the same stun action, so a dive lands hard and briefly locks the player. I considered adding a flag to the existing Register and rejected it. The charger has to swap out the fly-around handler and point the combat behaviour handler at the new component, and putting that into the shared signature would only clutter every other call. A separate method with its own data keeps the existing enemies untouched. In the rooms I add one spawner per fight room at a single shared post, (-17, 6, 0), kept as a constant so both rooms agree. In the first room that means turning the one-line body into a local room transform that is used twice.

There are edge cases to watch. The charger starts far left and high. The player has to walk left far enough for the charger to pick it up, so the post should probably stay within reach of the detector. The ground enemy sits between the player and the charger. A test that kills the ground enemy first must not be hit by it afterwards. That depends on the state machine refusing to leave Dead and on the death action destroying the corpse, and those changes are part of the same work. The charger's stun also chains with the player's own death handling, so a dead player has to stay dead and stop moving while the charger keeps diving.

A play test should walk into the Fight floor and kill the ground enemy mid-swing. It should assert that no hit from that enemy arrives after its death and that the enemy ends up gone or in Dead. It should then wait until the last fight collider to hit the player belongs to a root whose name starts with the ChargingFlyer key. Finally, it should wait for the player to die and check that input no longer moves it and that its state stays Dead.